The CDR component interfaces (IValuation, IValuationSetup, IValuationDetail, IPlanCopy, ICommonPlanCopy and their collection counterparts) list nearly every column and operation of the concrete classes. Most of these members are used only inside the CDR assembly and its tests, yet each one has to be kept in step with the class and binds outside callers to details they never use. The interfaces should keep only what callers across components need, such as keys, lookup filters and the plan-copy workflow operations. The valuation tests must keep building and checking the same behaviour afterwards.

Right now the valuation tests work mostly through interfaces. NewSetup and Find return IValuationSetup and fill ConstructionType, UseGroup and ValuationModifier through it. NewValuation sets Application, ValuationSetup and BuildingArea on an IValuation. The tests call AddValuationSetup, ValidateValuationSetup, UpdateValuationSetup and DeleteValuationSetup on the interface, read Multiplier, and call DeleteValuationRecords on IValuation. The detail test sets DetailTypeCode and Quantity on IValuationDetail and filters an IValuationDetailCollection by Valuation. Every one of these members is about to leave the interfaces. IValuationSetupBase keeps only ValuationSetupKey, IValuationBase keeps only ValuationKey, IValuationDetailBase becomes empty, and IValuationDetailCollectionBase loses its Valuation filter.

The reason for the trim is that these interfaces repeat the whole generated surface of the classes. Much of it, like Multiplier, EffectiveDate and the DeleteValuationRecords entry point, matters only inside this assembly. Keeping it on the interfaces means more to maintain and ties outside code to internals. The tests are in-assembly callers, so the honest fix on their side is to use the concrete types ValuationSetup, Valuation, ValuationDetail and ValuationDetailCollection. Casting at each call site is the other option, and the plan-copy tests partly do that with (CommonPlanCopy)pc.CommonPlanCopy. Here the helpers create the objects themselves, though, so typing them concretely from the start is simpler than scattering casts. New<T> already takes a type argument and a registered name, so asking it for the concrete class should work as long as the factory returns that class for "ValuationSetup", "Valuation", "ValuationDetail" and "ValuationDetailCollection". I should check that.

Some interface use can stay. IValuationCollection keeps its Application filter, so the listing in the detail test can still be created as an interface. The items it yields need Cast<Valuation> instead of Cast<IValuation>, because BuildingArea is no longer on the interface. Application stays IApplication in the helpers. DeleteValuations already casts to Application for DeleteAPAssociatedRecords and now takes a Valuation so it can call DeleteValuationRecords directly. The test that blanks a code through GetProperty(missing) and IComponentCode should behave the same on the concrete setup.

There are edge cases in the assignments. v.ValuationSetup = setup and d.Valuation = v now pass concrete instances. That works if those properties on the concrete classes are typed as either the interface or the class, and I will confirm it when building. read.ValuationSetup.ValuationSetupKey still resolves, since ValuationSetupKey stays on IValuationSetupBase. noSetup.Application goes to CountValuations, whose parameter type probably stays IApplication. I also need to confirm that Valuation.Add still returns something the Assert.Contains checks can search by Code, so the 2272000 and 2272003 checks keep working.

Beyond this file, the plan-copy tests need the same treatment, and any code in other assemblies that used the removed members needs a look. That includes ICommonPlanCopy's Status, Version, PlanCopyType and UpdateWithLog, IPlanCopy.AddWithNoLog, and the valuation collection filters. Such callers either move to what the interfaces still offer or get the member back for a real cross-component reason.

The tests themselves should pin down unchanged behaviour. A setup is added, found by its three codes, updated to a Multiplier of 2.25 and deleted. Effective and expire dates still gate use. A missing code still fails with its code. Valuations and their ROOF and WALL details still round-trip. A valuation missing its application or setup still reports 2272000 or 2272003 and saves nothing. Deleting through either Valuation or Application removes only that application's valuations, and a refused delete is still handled as before. No assertion should need to change, only the declared types.